The award check that requires a king win in both Pyramid and TriPeaks uses the cryptic local names `_Pr`, `sPyramid` and `sTriPeaks`. These make the code hard to read. Rename them to descriptive names, matching the cleanup in the other award classes, without changing behaviour.

This check takes the statistic presenter from `_statistics.StatisticPresenter` and reads the `WonWithKing` value of the Pyramid statistic and of the TriPeaks statistic. It returns true only when both are greater than zero. The locals are called `_Pr`, `sPyramid` and `sTriPeaks`. The underscore prefix on `_Pr` looks like a field even though it is a local, and the `s` prefix says nothing. The other award classes and `AwardsService` are getting the same cleanup, with `_Pr` becoming `statisticPresenter` and `_starClubManger` becoming `_starClubManager`, so I use the same names here: `statisticPresenter`, `pyramidWonWithKing` and `triPeaksWonWithKing`.

This is a pure rename. Both modes are still read before the result is computed, and the `as` casts still give null, so `.Value` throws if a statistic is missing or has another type. The existing comment already describes that, so I leave it as it is. Existing tests for this award should still pass unchanged. At most, a test could confirm that the award is granted only when both king-win counts are positive.